The level-select menu script probably fails to compile: each of the four level-button sections declares a local rectangle under the same name, `myRect`, and the compiler likely rejects these as conflicting declarations. The menu should build again and behave exactly as before. Buttons must sit in the same places, locked levels must still draw without loading, and unlocked ones must still load their level.

In each of the four level-button sections the script works out `level_locked`, then builds `Rect myRect = new Rect(x,y,w,h)`, then passes it to `GUI.Button` with the `lvltextur` style. A press loads the level only when `!level_locked`. The same local name is declared in every section. These sections probably share one method or nested scopes, so C# sees overlapping declarations of `myRect` and refuses to compile. I could rename each one (`myRect1`, `myRect2` and so on), or declare a single `Rect` once at the top and reassign it. Renaming adds four one-use names. Hoisting adds shared state between sections that have nothing to do with each other. Each rectangle is used exactly once, right after it is built, so I will pass `new Rect(x,y,w,h)` straight into `GUI.Button`. That removes the name entirely.

Behaviour should not change. Nothing between the old declaration and the button call touches `x`, `y`, `w` or `h`, so the rectangle holds the same values. I still need to check the rest of the file for any other use of `myRect` that relied on these locals. To test, I would confirm the script compiles, the buttons draw in their usual positions, a locked button does nothing when pressed, and an unlocked one sets `isLoadingLevel` and loads its level.